The league tests hardcode expected match scores such as "2" and "0", which breaks as soon as the world data changes. Tests should read expected results from the loaded world's schedule. For that, the shared start fixture has to expose the world it loaded.

Right now the StartFixture constructor loads the World from WorldPath into a local variable. It passes that world to the GameServer and the ReplayServer, and then the reference is gone. A test class that shares the fixture can't look at the records the servers are using. So LeagueTests ends up repeating literal values like Seoul FC's 2–0 instead of reading T_stMatchInfoSchedule.

The simplest fix is to keep the loaded world as a public readonly field, m_world, next to m_server and m_replays, and build both servers from it. Loading a second copy in each test is worse. It costs more, and it may not match the instance the server later changes. Confirming results, for example, could update reward states on the server's world, and a test should observe that.

Because the fixture is shared across a collection, tests that read m_world see any mutation earlier tests made. Assertions should be written with that in mind. The tests should pin down that the displayed scores match m_usGoals_Home and m_usGoals_Away for the same match.